The GET helper in UrlShortenerBase creates a WebClient for every request and never disposes it, so each shorten or expand call leaves a client behind. I want the client released once the response is read, including when the request throws.

Right now the helper makes a new System.Net.WebClient and sets its QueryString from the parameters collection. It calls DownloadData on the url and decodes the bytes as UTF-8, but never disposes the client. WebClient is IDisposable, and a network or HTTP error throws straight out of the method. So on both the success path and the error path the client is only ever freed by the finalizer. The fix is a using block around the client, with the decode and the return inside it. That covers the exception path without a hand-written try/finally, and the method's behaviour stays the same.

The same pattern shows up in the Google shortener's Shorten and Expand and in the drawing code's brushes and StringFormat. I'm fixing those alongside this. What callers of this helper see doesn't change. The existing round-trip tests, which shorten and expand through the services, should still pass. Disposal itself is hard to pin down in a unit test, so I'd rely on those tests to show nothing regressed.